The grammar compiler wrongly rejects some grammars as circular. When a term is used more than once in a production, with no actual cycle, compiling fails. Shared subterms should be accepted, and only real cycles should be reported as circular.

Right now TreeWalker keeps a dictionary of every node reached from the start, and it is never cleared. When a node is reached and is already in the dictionary, the walk accepts it only if CanRevisit() returns true; otherwise it rejects the grammar as circular. Nodes whose visit has already ended stay in the dictionary, so a node that is simply shared by two siblings, like the quantifier used twice in "pluses + number + pluses + number", is treated like a node found on its own ancestor path.

The fix is to tell "finished" apart from "in progress" inside the same dictionary. After OnNodeLeft I set the node's entry to null. A repeat visit then counts as fine if the entry is null or CanRevisit() holds. Only an entry that is still non-null, meaning the node is still being visited, counts as circular. This needs no second set and no clearing, and ContainsKey still works because the key stays. The return paths outside the code I'm changing probably need a look to confirm that every finished visit really gets marked. A test should compile a grammar that reuses one ZeroOrMore quantifier twice in a production and expect exactly one nonterminal.